The high-score screen drops the last saved score: Round01 onward show all the high scores except the final one. With a full list the lowest kept score never appears. Every saved high score should be listed, and the last-game view should stay as it is.

In ScoreScreenManager the display loop runs i from 1 while i < scores.Count and reads scores[i-colOffset] for Round i. For the last game colOffset stays 0, because scores[0] is the total and the rounds start at scores[1]. Stopping at Count - 1 is right there. The branch that sets colOffset to 1 is the one the comment ties to high scores, which have no total. In that case Round i shows scores[i-1], so the same bound only reaches scores[Count-2] and the last entry is never shown.

I'll raise the upper bound by colOffset, so the high-score loop reaches i = Count and scores[Count-1]. The last-game case does not change. I prefer this to writing a second loop or moving the start index, because the offset already captures the difference between the two layouts. Rounds run from Round01 to Round10, and the lists appear to hold at most ten high scores or eleven last-game entries, so neither case should go past Round10. That is worth checking, though. I'll also fix the comment's five-entry example.

A test should check two things. The high-score screen should show every saved score, including the lowest of a full list. The last-game screen should still show frames one to ten after the total.